Rendering a drill tool whose block drill has never been populated fails. The BlockDrillTools property wraps a dictionary that stays null until the first drill is added. Such a tool should render as a single holder mesh instead of crashing.

BlockDrillTools returns a new ReadOnlyDictionary wrapped around the live m_blockDrillTools field. The comment on it says the field is null until the first AddBlockDrillTool. So reading the property before any drill is added passes null to the wrapper, which probably throws. RenderableItemFactory.CreateRenderableTool, when given a TYPE_DRILLTOOL, probably reads this property to decide what to draw, so a drill tool with no block drills breaks rendering. I could initialise the field eagerly. But I still need to check whether callers treat a null field as meaning "no drills yet". Keeping the property wrapping the live dictionary and falling back to an empty one when the field is null is the smaller fix. I also update the comment.

One edge case: the empty fallback is a fresh dictionary on each read. It does not track drills added later, so callers must re-read the property. The test pins down the no-drills case. It builds a ToolWithMetaData with ToolId 1 and type TYPE_DRILLTOOL, using a fresh DataProvider and a Rendering. It then asserts that exactly one item comes back and that it is a RenderableBlockDrillHolderMesh.